When the application is already running and a second copy is started with files, the second start hands those files to the first window and asks it to come to the front. Nothing in the test suite checks that the running window accepts these messages, opens the files it is given, and refuses text it does not understand. I want a test that covers this hand-over, so that a break in the single-instance behaviour is caught. The test has to run under Mono, where window messages do not travel between processes.

The running main window receives the second start's requests as WM_COPYDATA messages. Per the summary I am writing for the helper, WindowMessageSender sends the text as UTF-16 and the answer is 1 when the window takes it. There are two kinds of request: a string-table prefix (StringTable.adu(42832)) followed by a file path, and a separate string-table entry (StringTable.adu(42807)) that means "come to the front". Nothing tests the receiving side, and a real cross-process test cannot work under Mono because Mono delivers no window message from one process to another.

So I will skip the second process and feed the message straight into the window's handler. WndProc on Form is protected, so I call it through reflection. I build a COPYDATASTRUCT-shaped struct with sequential layout, holding the data pointer, the length in bytes and the buffer pointer. I copy the string's characters as UTF-16 into unmanaged memory with no terminator, because the length is given as two bytes per character. I then marshal the struct into its own block and pass its address as LParam with message 0x4A. Message is a struct, so I read Result back from the argument array after Invoke, not from a local copy. Both allocations are freed in a finally block, so a throwing handler leaks nothing.

The test starts the shell on the UI thread through the ShellSupport helpers, writes the settings first, and always closes the manager and window in a finally block. It sends three messages. The first is the file prefix followed by AddinPath, which should return 1. The second is the bring-to-front text, which should also return 1. The third is an unrecognised string, which must return 0 so that the handler does not claim messages it does not understand.

To confirm that the file really opened, and not just that the message was acknowledged, I ask the IAssemblyManager service for its assemblies and check that "SampleAddin" is among their names. I need using directives for System.Reflection and System.Runtime.InteropServices. No production code changes.